Running the console command "LoadTextBuff 1" on a running client reports OK, but the buffs do not change. It rebuilds the buff script binary from the BuffEffect and YokeBuffEffect tables, then reloads. The rebuilt binary should land where the client actually reads it, and the reload should pick it up. That way, designers can edit the tables and see the effect without restarting.

Today, with m_bValue set, GM_LoadTextBuff calls BuffManager.Build with a writer that puts each file under pCore.ResourceDirPath, then calls BuffManager.Reload. The tables are read through Unity's Resources folder, and the reload probably reads the binary from there too. So the new bytes go into a different directory, and Reload loads the old binary. A second cause is likely: the binary asset read earlier is still cached, so even a file in the right place may not be read again. My fix is to write to Application.dataPath combined with "Resources". Then I call Resources.UnloadUnusedAssets before Reload, so the earlier asset is dropped. I'd rather not repoint ResourceDirPath, since other code probably relies on it; that still needs a look.

The test harness copies resources into a temp directory. That copy now has to sit in a folder actually named Resources, and cleanup must delete its parent. The test should empty BuffEffect by copying YokeBuffEffect over it. It should check that buff 1 has a Duration, run "LoadTextBuff 1", expect "LoadTextBuff OK" in the log, and then check that buff 1's Duration is null.